The view models no longer line up with the DigitalTV SDK's type definitions. The auto-chapter path names an extraction mode and a cancel result code that do not match those definitions. It should request full extraction and report a user cancel with the standard error code.

In the auto-chapter flow, I call iExtract.StartExtract with ExtractMode.ExcludeLiveCM. When the user declines the confirmation dialog, I return AppResult.CanceledCreateAll_CM. Both names are out of step with the SDK types the rest of the view models are moving to. The related files show the same pattern: ExtractMode members become EM_ALL and EM_ONLY_DEMUX, and ErrorCode values become ERR_SUCCESS and the like. So I map this call to EM_ALL, the whole-extraction mode. I map the cancel return to ErrorCode.ERR_OPERATION_CANCEL, and I don't invent an app-level code for it.

Callers of this method probably compare its return value against the old cancel code, so they still need a look. The same goes for any UI text keyed to AppResult.CanceledCreateAll_CM. A test should pin down two things. Cancelling the dialog returns ERR_OPERATION_CANCEL and does not abort extraction. Confirming it starts extraction in EM_ALL mode.